Firing an item in the race tests takes the same three steps every time: set the racer's active item, advance one frame so the item starts, then press Shift. That sequence is copied across many tests in both the race and race-rules test classes, and the copies have begun to differ. I want one short, shared way to make a test rig use an item, so the tests read clearly and stay consistent.

Right now each test that fires an item calls rig.racer.SetActiveItem with an index, then Host.Frame, then Host.PressKey. The extra frame matters: the item has to start before the key press can use it. I plan to move the sequence onto KartRig as UseItem(int item). The rig already owns the racer, and every call site already holds a rig, so this fits better than a helper on HostTest that takes a racer. The helper does exactly the same steps in the same order and ends right after the key press. Each test keeps its own Host.Frame or Host.Run afterwards, so the timing each test measures stays the same.

One copy differs from the rest. The mine test in RaceTests presses RightShift, while every other copy presses LeftShift. The helper will press LeftShift, so that test's input changes. I still need to check that the racer fires an item on either Shift key; if it does, unifying on one key is fine. The first rules test presses RightShift later, after running for a while, and that press is for a separate step, so it stays as it is. I will keep the existing assertions unchanged. They should pass as before, which is the real check that this is a pure refactor, with the RightShift-to-LeftShift switch as the one thing to confirm.